When a run's score climbs in steps and one step lands exactly on the stored best score, the next step that passes it never announces "New High Score!". Players who tie and then beat their record should still see the announcement.

Game.AddPoints fires HandleHighScore only when mScore < sHighScore and mScore + inPoints > sHighScore. If an earlier call leaves mScore exactly equal to sHighScore, the strict "less than" fails on every later call, so the crossing is never reported. The fix is to relax the first comparison to "less than or equal". The second comparison stays strictly "greater than", so merely tying the record still announces nothing. Once the score is above the best, the first condition no longer holds, so the announcement should not repeat on later additions. I still need to check whether sHighScore is updated mid-run.

For the test, I'll extend G14: score 300 in a first race so the best becomes 300. In the second race, add exactly enough points to tie it and assert the messenger does not show "New High Score!". Then add 100 more and assert it does. The distance-record check should follow unchanged.